The generated common code has spelling mistakes that show up in public surfaces and in readable code. The `SpriteEffects?` flip helpers in the Drama namespace call their parameter "effets", which is wrong in IntelliSense and named arguments. The `int[]`-to-`Id<T>[]` extension is misspelled "UnsafeToIdAarray", so callers must type the typo. Fix these names so the API reads correctly.

In the Drama extensions, `IsFlipHorizontally` and `IsFlipVertically` take a nullable `SpriteEffects` named `effets`. Each checks `HasValue` and then masks `Value` against the flip flag. I rename the parameter to `effects` and keep the logic as it is. It is an extension receiver, so it is probably almost never passed by name, but any call site that does use `effets:` still needs a check. The same cleanup also covers the `UnsafeToIdAarray` method in `UnsafeIdExtensions`. That one is public, so every caller must switch to `UnsafeToIdArray`, including the round-trip test that pairs it with `UnsafeToIntArray`.

While I'm at it, the generated enum formatter `Read` methods store the parser's result in a local called `f`. That name shadows nothing, but it reads like the `Formatter f` parameter of `Write`. I rename it `r` so the two don't look alike. No behaviour changes anywhere. The existing round-trip test, updated to the new method name, should still pass and pins down that the Id array conversion works.